Tone curves set up in the tone curve settings only exist as saved control points per channel (RGB, red, green, blue). When scan parameters are assembled, there is no ready lookup table built from those saved points, so the curves a user has drawn do not reach the image processing. Each channel's stored points should become a 256-entry lookup table that matches the curve shown on screen. A channel with no curve, or with fewer than two points, should give a straight identity-style line. That way saved curves actually affect the scanned image.

Right now `GetCurveColorTable` is an instance method on the curve model. It reads the `points` field, which only `SetCurvePoint` fills, by sorting by X and falling back to the two endpoints (0, MAXVALUE) and (MAXVALUE, 0) when fewer than two points exist. `Interpolate` is also an instance method bound to that field. So I can only get a lookup table by having a live curve control with its canvas and thumbs loaded. The code that fills `rectParameter` holds just the `List<Point>` for each channel (RGBCurveListPoints, RedCurveListPoints and so on), not a curve control.

I'll split the computation from the UI state. I'll move the sort-and-fallback logic into a private static helper and make `Interpolate` static, taking the point list as a parameter. I'll add a public static `GetCurveColorTable(List<Point>)`, and the existing instance method will forward its `points` to it. I prefer this to creating throwaway curve models for each channel, because those need a canvas and thumbs. It also keeps one code path, so the on-screen curve drawn through `Interpolate(points, x)` and the table can't drift apart. The helper also has to accept a null list, which saved parameters may probably contain, and treat it like an empty one. The Y axis is inverted relative to the canvas, so the table value is MAXVALUE minus the interpolated Y, clamped to [0, MAXVALUE] and rounded.

After that, the parameter builder sets CurveRGB, CurveR, CurveG and CurveB from the four point lists. Tests should pin down three things. A null, empty or single-point list gives table[x] == x for all 256 entries. Unsorted input gives the same table as sorted input. The static table equals the instance table after `SetCurvePoint` with the same points.